A room that happens to have parameters named UpdId, UpdPoint or UpdArea loses its stored data. When such a room is processed, the model-curve id, the four boundary points and the computed area are never saved on it. Reading them back then fails or gives wrong values, while the same room without those parameters works fine. Users can add such parameters through shared parameters or templates, so this breaks rooms with no visible reason. The wanted outcome: these rooms store and read back the same id, points and area as any other room.

Today StoreDataInModelCurve, StoreDataInRoom and StoreAreaInRoom all share one pattern. They loop over every schema returned by Schema.ListSchemas(). Inside that, they loop over the element's parameters. When a parameter carries the matching name, they set a flag, create an Entity from whatever schema the outer loop is on, and fill in some fields. If the flag is set, the schema-building branch further down is skipped. So an element with a parameter called UpdId, UpdPoint or UpdArea never reaches the branch that actually builds and stores the data.

The matching branch itself is broken in several ways. It never calls SetEntity, so the entity it fills is thrown away. It uses whichever schema is in memory, not the one it means, and it runs once per schema. Its field names are "id", "x1"…"z4" and "Area", and the reading side and the building branch probably use "Id", "Point1X"…"Point4Z" and "Area". Its units also differ: meters for X and Y, centimeters for Z, square meters for area. The building branch probably works in feet and square feet, Revit's internal units. Even with SetEntity added, this entity would not match what RoomDataHandler reads back, or Set would fail on an unknown field.

My fix keeps the structure but makes the matching branch do real work. I'll narrow each outer loop to the schema it means, using SchemaName "UpdId", "UpdPoint" or "UpdArea". I'll use the field names and feet-based units that the rest of the code expects, and call SetEntity on the element or room. I could instead drop the parameter check and always use the building branch. But that branch probably creates or looks up the schema and does more setup. Making the short path correct is the smaller, more local change. I could also look up the schema by GUID instead of by name, but that needs a GUID the building branch probably owns. Filtering ListSchemas by name stays close to the current loop. The filter uses Where, so I need to check that System.Linq is imported in this file.

There are edge cases. If the named schema is not in memory yet, the filtered loop runs zero times and the flag stays false. Execution then falls through to the building branch, so the first store on a fresh document still works. The comment on hasUpdIdParameter must say this: the flag needs both the parameter and the schema in memory. If two schemas ever share a name, the entity would be set twice, and the last one wins. That is harmless for identical layouts. I also need to confirm that the parameter-name checks, which I'm not changing, still compare against these same three names. And I need to confirm that the building branch really uses exactly these field names and unit types. I'll check that before settling the strings.

The Z values deserve care. They were stored in centimeters while X and Y were in meters. Switching everything to UnitTypeId.Feet means the stored values match what was passed in, since the XYZ inputs are already in internal feet. The area, too, arrives in internal square feet.

The test should set up two rooms. One is stored the normal way first, so the schemas exist in memory. Then the other room gets string parameters named UpdId, UpdPoint and UpdArea and is stored through StoreOpenings. The test should check several things. The returned area and ReadRoomArea should match the expected value for that room. ReadRoom on both rooms should give the same point strings. ReadModelCurve should resolve to a ModelCurve. This covers all three functions on the short path, with schemas already loaded.